The collection extension methods that walk the visual tree for a set of elements return the wrong elements. Ancestors yields children, AncestorsOfType yields siblings, SiblingsOfType yields only previous siblings, LogicalChildren yields the parent chain, and the generic overloads are mismatched in their own ways. Anyone who calls these on a set of elements gets results unrelated to the method name. Each overload, typed or untyped, should walk the tree its name describes for every input element. The generic versions should narrow that same walk to T, and an empty input should still yield an empty sequence.

Every extension in VisualTreeEnumerators is a one-liner that passes each input element through Flatten (or Flatten<T>) with a lambda calling one VisualTreeHelperEx walk. The structure is fine. The lambdas are not, because each one points at a walk unrelated to its method's name. The overload just before ChildrenOfType calls Ancestors, and ChildrenOfType calls Descendants. Ancestors calls Children, AncestorsOfType calls Siblings, SiblingsOfType calls PreviousSiblings, and LogicalChildren calls ParentChain. The generic overloads are scrambled in a different pattern: ChildrenOfType<T> uses Ancestors, Ancestors<T> uses Descendants, AncestorsOfType<T> uses Children, LogicalChildren<T> uses PreviousSiblings, and LogicalChildrenOfType<T> uses ParentChain. The summary comment claims the generic overloads use the same walks as the untyped ones, which is not true today.

The fix is to make each lambda call the walk its name gives, keeping Flatten and Flatten<T> as they are. The children-style overloads, including ChildrenOfType, ChildrenOfType<T> and the first overload in the block, go to Children. Ancestors, AncestorsOfType and their generic forms go to Ancestors. SiblingsOfType goes to Siblings. LogicalChildren, LogicalChildren<T> and LogicalChildrenOfType<T> go to Children, since that is the direct-children walk this helper offers. Whether a separate logical-tree walk belongs here still needs a look. I leave SiblingsOfType<T> alone because it is outside the scrambled set. I also rewrite the summary comment to say the generic overloads take the walk their names give, filtered to T through Flatten<T>. After this change the typed and untyped forms genuinely share walks, but the comment should state the rule, not a claim that depends on another method.

I considered moving the filtering into the per-element VisualTreeHelperEx generic helpers and calling those. That class has its own mix-ups, though: Children<T> runs TreeWalk, Siblings<T> runs Descendants, PreviousSiblings<T> runs Children, NextSiblings<T> runs Siblings, and TreeWalk<T> runs PreviousSiblings. Those are being straightened in the same pass, so each Foo<T> there filters Foo with its matching filter. Keeping this file on the untyped walks plus Flatten<T> avoids coupling the two fixes and keeps each file's rule simple.

On edge cases, an empty input still yields nothing because Flatten has nothing to expand. A root element has no parent, so the ancestor overloads should yield nothing for it, not throw. The behaviour when several inputs are siblings of each other depends on Flatten: overlapping siblings may appear more than once. I keep that unchanged and note that it probably deserves a check. The untyped "OfType" overloads take no type argument, so they return exactly what the plain walk returns.

A test should build a small tree with a root, two children and a grandchild. It should assert that each overload returns the expected set for a chosen input: children for the children and logical-children overloads, the parent chain for the ancestor overloads, and the other children for SiblingsOfType. It should then check that the generic forms return the same walk narrowed to a specific element type, and that an empty input returns an empty sequence.